Right-drag zooming on the chart misbehaves in two ways. Releasing the right mouse button zooms even when no right-drag is in progress. A plain right-click, or a drag that is perfectly flat or vertical, zooms to a degenerate rectangle: the zero dimension makes the scale ratio divide to infinity, which is then clamped to the cap. A zoom should only happen when a real right-drag ends with a rectangle that has some width and height. Otherwise the chart should stay as it is, so users do not get sudden jumps to extreme scale.

Right now AssociatedObject_MouseRightButtonUp acts whenever the canvas exists. It resets PressedRightButton, removes the rectangle, releases capture and then tries to zoom. The only guards are a null view model or series and a series that has not been laid out yet. The rectangle's own size is never checked. A zero-height rectangle turns lineSeries.ActualHeight / (rectangle.Height / vm.ScaleU) into infinity. For the "U" series the existing comment even accepts this, relying on Math.Min(…, 10) to cap it. A click therefore snaps U to the maximum scale, and the other ratios probably produce infinities or NaN with no cap at all.

My fix has two parts. First, I gate the whole handler on PressedRightButton, so a button-up without a matching drag does nothing. That also means the cleanup of the rectangle and capture only runs when a drag actually set them up. Second, I add rectangle.Width and rectangle.Height equal to zero to the same condition that already skips zooming for an unlaid-out series. I prefer skipping over clamping each ratio, because clamping still zooms to a meaningless scale, and only the U path has a cap at all. The comment about capping infinity becomes wrong, so I trim it.

The other chart view model has an identical handler, and it needs the same two guards to keep them consistent. Tests should check three things: a right-click without movement leaves ScaleU and the other scales unchanged, a flat horizontal drag does the same, and a button-up with no prior right-press changes nothing.